The commodity edit screen sets up its own session identity, with a fresh model id, inside the view model. Other screens probably share this through a common base, so the commodity editor is inconsistent and duplicates that logic. It should get its session identity the same way the rest of the back office does, so it behaves consistently.

Right now CommodityEditViewModel derives straight from ViewModel and declares its own read-only CurrentSession property, built with ModelId set to Guid.NewGuid(). That means each edit screen gets a unique session id, but the commodity editor builds it privately rather than through shared code. There is an abstract IdentifiableViewModel in Classes.Abstract. It probably provides the same CurrentSession with a per-instance ModelId, and I still need to check that. The cleanest fix is to derive from IdentifiableViewModel, drop the local property and add the using, rather than keep copying the initializer into each view model.

The things to verify are that the base class exposes CurrentSession under the same name and type, so bindings and callers in this class compile unchanged, and that it creates a new ModelId per instance and does not share one across screens. A test should check that two CommodityEditViewModel instances get distinct, non-empty CurrentSession.ModelId values.